On the per-user care-results list screen, the filter group (担当者 selection, reading search, 居宅/予防 buttons, the 無効 checkbox) has no settled size or position of its own, so its contents can be cramped or clipped, and the results list sits lower and shorter than it should. The group should span the form width directly above the list, and the list should fill the space below it.

Today the constructor lets mフォーム配置.Place(Me, …) put grp絞込み条件 wherever that routine decides, then places the filter controls inside the group, and only afterwards pins My一覧SelectList1 at top 260 with height 400. The group's bounds are never set explicitly. Place(grp絞込み条件, …) probably lays out its children against the group's current size, so an unsized group likely gives a poor inner layout and leaves an odd gap above the list. I need to check how Place decides sizes to be sure.

I'll give grp絞込み条件 fixed bounds (8, 140, 1000, 60) and the list (8, 210, 1000, 450). I'll do both right after the form-level Place and before the group's inner Place, so the inner layout sees the final group size. Then the group ends at 200, the list runs from 210 to 660, and both fit inside the 1020×667 client area. A test should check these bounds after construction, that the group and list do not overlap, and that every filter control stays inside the group's 60-pixel height.